The Radio presets page can end up showing the wrong list. When the store sends several preset lists in quick succession while the main thread is busy, the page can finish with a stale extra entry or items in the wrong order. For example, a third preset that appears and then disappears can remain on the page. The page must always end up showing exactly the last list the store holds, in that order.

When a new preset state arrives, the view model copies `RadioPresets` into `oldPresets` right away. It then compares counts and builds `collectionUpdateAction`, which is either `ResetPresetList` or `UpdatePresetList(oldPresets, newPresets)`. Only that prepared action and the view model state move are posted to the main thread. If two states arrive before the main thread runs, both diffs are built against the same stale collection. Take a list of two, then a list of three, then the two reversed. The first state resets the collection to three items. The second state was diffed against the original two, so the counts look equal and it gets an index-by-index update. That update probably only touches the first two slots of what is by then a three-item collection, so the extra preset stays.

The fix is to take the snapshot and decide between reset and update inside the posted `WhenNotDisposed` callback. The diff then runs against the collection as the earlier queued updates left it. Updates run in order on the main thread, so each one sees the result of the one before. The `kStateMap` lookup and `WrapRadioPresets` can stay where they are at arrival. A disposed view model still skips the work. The test should block the main looper, dispatch a three-item list and then the reversed two-item list, release the looper, and check on the main thread that the page shows "Classic Radio", "Jazz FM".